The dispute-types download action for mobile dispatch does not yet put anything in the cache. When a workflow runs it, it should fetch the dispute types from the server and store them in the cache, with the time of the update. The screens that read the dispute list depend on this.

This action class holds only the AutoWaitScreen property and has no RunCore of its own, so running it never fills cache.DisputeList. The sibling download actions (anomaly types, absence reasons, SMS templates, time-management types and others) are getting a RunCore in the same effort. Each passes a response type, a fresh RequestType, the AutoWaitScreen flag and the context to MobileDispatchHelpers.DownloadToCache, along with a lambda that writes the result into the cache. I follow that pattern instead of writing the request, wait screen and error handling by hand, so every action behaves the same way.

Here the response type is GetDisputesTypesResponse. I assign data.Disputes to cache.DisputeList and set DisputeListLastUpdateUtc to DateTime.UtcNow. The new list replaces the old one outright, with no merge. I need using directives for System and the DispatchMobile Request and Response namespaces. A test should check that after a successful download DisputeList holds the server's disputes and the timestamp has moved forward. It is worth checking what DownloadToCache does when the request fails, because a failed call probably should not change the cache.